Several IFC entity classes carry names that do not follow the Ifc-prefixed convention used elsewhere, such as ActorRole, Person and GridLine. The code base should use the IFC schema names consistently, so references read and search the same way everywhere. Members typed on the renamed classes need to follow.

In ResourceDefinition, the Actors property resolves each id in TheActor_Roles through ModelContext.Entities and casts it with `as ActorRole`. Ids with no matching entity come back as null entries. Its setter maps entities back to STPfileInstanceName, or to an empty list when given null. The actor role class is being renamed to IfcActorRole so its name matches the schema. It then lines up with IfcAddress on the neighbouring Addresses property. Once that happens, ActorRole no longer exists, and this property has to name IfcActorRole in both its list type and its cast.

I am keeping the behaviour exactly as it is: the same lazy resolution, the same null-on-mismatch, the same empty list on a null set. Only the type changes. I am not adding a type alias, because that would keep two names alive. Other users of the old name still need updating, such as Person's Roles and the RelAssignsToGroup constructors, so the build is the main check. A test should confirm that Actors still round-trips ids and still yields null for an id whose entity is not a role.